Continuing a saved game does not bring the screen back as it was saved. The GUI is readied before the saved characters, events and journal are restored, so it starts from fresh-game state. If the save was made while a yes/no question was open, the next-day button still shows, and the player can skip past the decision. Also, after an explorer leaves on an expedition, the custom text naming that character stays on screen. A loaded game should look and behave exactly like the moment it was saved.

Right now `InitializeManagers` sets up the character and event managers and also calls `_survivalGUI.Initialize()` and `EnableInteractionLayer(true, true)`. `NewGame` and `LoadGame` both call it. In `LoadGame` that happens before the characters, `_eventManager.LoadGame` and `_survivalGUI.LoadGame` read the file. So the GUI probably builds itself from the empty state and never looks again at what was restored. I want to split the GUI step out of the manager step. `NewGame` keeps the same order by calling both, one after the other. `LoadGame` readies the GUI only after every saved part has been read, and before `InteractionLock` is set back to the saved value. That order matters, because enabling the interaction layer would otherwise override the saved lock. I'm keeping the split instead of calling `Initialize` a second time, because running the GUI setup twice could duplicate its state.

The next-day button needs its own fix. After `PostInitialize`, I'll set it visible only when `_eventManager.SurvivalEventType` is not `YES_NO_EVENT`, so a pending question has to be answered first. I still need to check that the normal day flow hides and shows the button the same way, so the two paths agree.

In the expedition path, once `GoOnExpedition` has been called, I'll call `ResetExpeditionCustomCharText` so the label doesn't carry over to the next explorer.

Tests should cover saving during a yes/no event, loading it back, and checking that the button is hidden and the saved interaction lock holds. A new game should still show "Day 1" with its journal, and the expedition text should be cleared after an explorer leaves.